When opening a received e-document or e-adisyon view fails, the error dialog shows the raw UBL text instead of saying what went wrong. Users and support cannot diagnose the failure. The dialog should show the actual exception details.

Two display methods in this class have the same problem: the one just before EAdisyonuGoster, and EAdisyonuGoster itself. Each builds a ublform, sets fields like GelenNushaSayisi and calls Show. If anything in that process throws, a bare catch calls FormMesaj.ShowBox with the ubl string as the message, titled "Dikkat!" with code 999 and an error type. Because the bare catch drops the exception, the user sees a wall of XML and there is nothing to trace the fault with: parse error, missing data, or a form setup problem all look the same.

The simplest fix is to catch Exception ex and pass ex.ToString() to ShowBox, keeping the title, code and MesajTuru.Hata unchanged. ToString rather than Message gives the type, message, inner exceptions and stack trace, which is what support needs. Logging and rethrowing would change the flow for callers, so I keep the swallow-and-show behaviour. It is probably worth checking that ShowBox handles long multi-line text reasonably. A test should force a failure, such as malformed UBL, and confirm the dialog shows exception text and not the UBL payload.